Pasting a boolean operand tree beside the selected element in the safety network editor has two problems. First, operands typed SAFEBOOL are refused as if they were not boolean, so safety signals cannot be combined by paste. Second, when the selection sits inside a parallel structure, the paste creates a joining box with no box type or call type, records no undo step and selects nothing. The joining box should be an OR for Up or Down and an AND for Left or Right, and the paste should be undoable and leave a sensible selection.

The paste path checks each operand of the pasted tree and returns false when its type is not "BOOL", compared case-insensitively. SAFEBOOL is also boolean for AND/OR purposes, so the check has to accept either type name. I am keeping the plain case-insensitive string comparison and adding a second one for "SAFEBOOL", not changing how types are resolved. The refusal still happens before anything is modified, so a rejected paste changes nothing.

In the branch where the selection's parent is an IBoxTreeParallel, the code creates a box with APEnvironment.CreateBoxTreeBox, puts the selection and the pasted tree into it, and returns true. Its comment says that the box gets no type or call type, no action is recorded and no selection is made. That leaves an untyped box in the network, outside the undo history, with a stale selection. I will derive the operator from pos the same way for both settings: "OR" with Operator.lOR for Up or Down, "AND" with Operator.lAND for Left or Right. I will also clear the instance operand expression, since a logic gate has no instance. After the box is set into the parallel, I will record a ReplaceNetworkAction for the current network and select the pasted element's position using PositionHelper.CombinePosition. This probably mirrors the other paste branches, which is worth checking.

Tests should paste a SAFEBOOL operand and expect success, and still expect refusal for a non-boolean type such as INT. For each of the four directions inside a parallel, a test should check the box type and call type, that one undo restores the network, and that the selection lands on the pasted element.